The main form misbehaves in several small ways. CEF never gets initialized on first start. Any process whose name merely contains "gpnc" is treated as the controller. The netstat port scan can return partial results, and it counts connection rows as well as listening ports. Error lines that arrive as the crash-log window closes can be lost or can throw. The compact window lands in the wrong spot on a secondary monitor or beside a left or top taskbar. One client event stays subscribed after shutdown. All of these should behave as their comments describe.

Start with CEF. The form guards Cef.Initialize with "HasValue and not Value". Before any initialization, IsInitialized is null, so on a fresh process that condition is false and Initialize never runs. The guard only fires in a state that should not happen. What I want is to initialize exactly when IsInitialized has no value yet. A second form then sees a value and skips the call, which keeps the once-per-process rule. Nearby, UIConfig is declared without a value. I'll give it a default instance so any read before the real configuration is assigned gets defaults instead of null. Whether such a read actually happens needs a look, but the default costs nothing.

Controller detection in IsGnpcRunning walks every process and does a substring match, so an unrelated process with "gpnc" anywhere in its name counts as the controller. The check is meant for the process LoadRunningController adopts, which is named exactly "gpnc". Process.GetProcessesByName("gpnc") matches that name only.

The netstat reader reads both redirected streams to the end and then reads ExitCode. End-of-stream does not guarantee the process has exited. If it hasn't, ExitCode throws, the catch swallows the exception, and the caller gets whatever ports were collected so far. A WaitForExit after the reads fixes that, and the reads stay first, so a full pipe can't deadlock. The row filter has its own problem. Every TCP row whose PID column matches the controller is taken, including established connections. A listening row's remote address ends in ":0", so I add that test to rows[3]. UDP rows are still matched but never parsed, as before. The comment about columns needs the remote address at index 3 added.

AppendCrashLog uses double-checked locking to create the list and the one-shot timer. The Add runs outside the lock, and the timer callback sends, disposes and nulls _crashLog with no lock at all. A line arriving just as the timer fires can hit a null list or land in a list that was already sent. I considered keeping the fast path and making the field volatile, but that doesn't close the gap between the null check and the Add. Simplest is to put creation, the Add, and the whole timer callback under _lock. A line that arrives while the window is closing then waits and starts the next window. Contention is negligible at crash-log rates. Inside the callback, _timer is read under the same lock that assigned it.

The compact-mode placement computes its position from area.Width and area.Height. That is only correct when the working area starts at (0, 0). On a secondary monitor, or with a taskbar on the left or top, the window lands off target. Using area.Right and area.Bottom gives the bottom-right corner in screen coordinates. The comment's example still holds for an area at the origin. Shutdown unsubscribes a list of ClientService events but not PingProgressEvent, so the form stays referenced and can be called after Stop. I add it to the same block.

For tests, I'd pin the placement with a working area at a non-zero offset. Crash logging should be exercised from several threads across the window boundary, checking that no line is lost and nothing throws. The netstat parsing should be fed rows where the controller's PID owns both a listening and an established TCP entry, expecting only the listening port. CEF initialization should be checked to happen on the first form and to be skipped on a second.